The plugin class and the GetContentEvent prefix carry attribute usages that read awkwardly: a fully qualified global:: prefix on the ContentWarningPlugin attribute and a bare magic number for the Harmony priority. The plugin should read like idiomatic mod source, with the same behaviour as today.

The plugin class is marked with ContentWarningPlugin written through the global:: alias, even though the attribute probably resolves by its simple name. The ReadModdedArtifact prefix on ContentEventIDMapper.GetContentEvent uses HarmonyPriority(600), a literal that tells a reader nothing about intent. HarmonyLib defines named priority constants, and Priority.High is probably the one equal to 600. I want to confirm that before relying on it, because the prefix can return false, and a different value could reorder it against other mods' prefixes on the same method.

I use the named constant rather than keeping the number with a comment, since the constant documents the meaning directly. For the attribute I drop global:: only if no local type named ContentWarningPlugin would shadow the global one. Behaviour should not change. I expect the build to yield the same attribute metadata, with the plugin still loading and the prefix still running at the same priority.